The test fixture that produces a spider carrying the local player's wrapped body currently belongs to the key-binding tests. Other test classes reach into that class to use it, and each keeps its own reflection handle on the spider's held-body field. Any round-based test should be able to get this setup, and the held-body field, from one shared place.

Today TestingKeyTests declares a static CarryingSpider(StandInRound) helper and a private FieldInfo for SandSpiderAI's "currentlyHeldBody". This file calls TestingKeyTests.CarryingSpider(Round) in two tests, once before a client drop request and once in a debug-logging test. CocoonTests keeps its own duplicate field handle, Held. So an unrelated test class depends on the key-test class, and the reflection lookup lives in two places. Every one of these classes derives from RoundTest, which already owns Round. That makes the base class the natural home for both pieces.

I'll move the helper into RoundTest as a protected instance method that uses Round directly, so callers pass nothing. The field becomes a protected static HeldBody there. This means deleting Held from CocoonTests and both the field and the System.Reflection using from TestingKeyTests, and giving RoundTest the Reflection and UnityEngine usings (for Vector3). The helper keeps its behaviour exactly: venom at 0, spawn one unit off Indoors, run 1.5s, collide, poll up to 100 ticks, assert the body is held. Existing tests pin that down.